Shop code that only sees goods through the IGoods interface cannot update a goods entry's purchase state, purchase-limit count, remaining time or end time. It can only read them. Callers need to write these values, for example after a purchase or a server refresh, without casting to concrete goods types.

Today IGoods exposes IsBuy, LimitCnt, RestTime and EndTime as read-only, while LimitInfo and FamilyLimitLevel already have setters. So anything holding an IGoods reference can read the bought flag, limit count and timing, but cannot change them. Shop logic that reacts to a buy or a refreshed listing has to reach past the interface to change these values. The pattern the interface already uses for LimitInfo and FamilyLimitLevel is simply to add a setter. I'll follow that pattern rather than add separate mutator methods, which would be a second style for the same job.

Adding setters to the interface means every class that implements IGoods must now provide them. I still need to check each implementation and give it a setter backed by its field, not a computed getter. RestTime and EndTime are related, so I should probably check whether setting one is expected to keep the other consistent. A test should set each of the four properties through an IGoods reference and read the same value back.